Save games lose polymorphic data. The quest effect's Context is stored under its declared base type QuestEffectContext, so on load the concrete subclass it held is not restored and its fields are lost. The Context needs to round-trip as the same concrete type it had when saved.

QuestEffect.SerializeElements writes Context through SerializeElement<QuestEffectContext> with only SerializationOption.NotNullable. Nothing records which subclass the stored instance actually is, so the loader probably has to build the declared base type and drops whatever the derived context carried. The same pattern shows up wherever a base-typed or interface-typed element is serialized: EntityAction's context, DiplomaticPressureEffect's context, QuestReward's IDroppable, QuestExecutionTreeController's children, and the QuestManager helper that goes through ISerializable. I'll use the same fix everywhere, OR-ing SerializationOption.SerializeTypeName into the flags each call already passes. That keeps NotNullable here and Optional, AllowNull, Required and the rest elsewhere, and nothing in the class hierarchies has to change.

One open point is older saves written without a type name. Whether the serializer falls back to the declared type for those still needs a look. A test should save a QuestEffect whose Context is a concrete QuestEffectContext subclass, reload it, and check that both the runtime type and the subclass fields match. It should also check that EffectDefinition still resolves through its database reference.